In GlobalValue, GetCashName returns a display name for each currency type, such as the Korean names for gold or stamina. Its local variable is called cashSprite, as if it held a sprite, which misleads readers. The variable should be named for what it holds.

GetCashName switches over CASH_TYPE and assigns a Korean display string to a local named cashSprite. The string values are "보석", "골드", "스테미너", "가차" and "현금". It returns string.Empty for any other value. The name probably comes from a neighbouring sprite-lookup method that has the same shape. Here it suggests the result is a sprite key, which it is not. I'm renaming the local to cashName so it matches the method name and its purpose.

This is purely a rename of a method-local variable. Behaviour stays identical: the same five cases, the same strings, and the same empty-string fallback. No callers are affected because the signature does not change. The enum member GACGHA looks like a misspelling, but renaming it would touch other code, so I'm leaving it alone. No new test is needed. A check that each CASH_TYPE maps to its expected name and that unknown values return empty would cover this.